On the scheduling configuration form, several controls look usable but do nothing. Pressing Apply, Export, Export Settings or Test, switching any of the channel, mode or preset radio buttons, or ticking the auto-start box sends no command to the connected device. Users believe they have changed the device's settings when they have not. Each of these controls should send its matching command: Apply sends the numeric and list fields, the radio buttons send the radio state, the two export buttons send the channel levels, Test sends the selection, and the check box sends its flag.

In InitializeComponent these controls only get their size, tab index and UseVisualStyleBackColor. None of them has an event subscription. The applyButton, exportButton, exportSettingsButton and testButton have no Click handler. The channelOne/Two/Three radios, the mode…First/Second radios for panels two to eight and presetRadio1 to presetRadio7 have no CheckedChanged handler, and neither does autoStartCheckBox. Users can click and toggle all of them, but nothing reaches the device. The form has no functional fault apart from the missing wiring.

I want to subscribe in the designer, next to each control's other properties, rather than in the constructor or in a load handler. The rest of the form follows that pattern, and the designer keeps such lines when it regenerates the file. I will route Apply to EncodeNumericFields, both export buttons to EncodeChannelLevels, Test to EncodeSelectionBytes and the check box to EncodeFlagFromCheck. Those handler methods still need a check in the form's code-behind: they must exist and match the EventHandler signature, or the form will not compile.

Every radio button will share one handler, EncodeRadioSettings, instead of having one handler per button. A single switch within a group raises CheckedChanged twice, once for the button losing the check and once for the one gaining it. A handler that reads the whole radio state and sends it is therefore correct whichever of the two calls it gets, at the cost of a repeated report. I still need to confirm it does not fail when it runs on the unchecked half of that pair. Setting initial Checked values at load will probably also fire it. The new tests expect the radio state to go out at start-up, which fits that.

The two export buttons share one handler because both send the channel levels. If the settings export later needs a different payload, I can split them then.

Applying numeric fields has edge cases that the handler must cover and a test should pin down. Percent goes into the payload as a single byte, while offset, gain, the two limits and the timeout go in as signed four-byte big-endian values. Negative numbers appear in two's complement, for example -1 as four 0xFF bytes and -20 ending in 0xEC. The four combo boxes each give one byte from their SelectedIndex. A field out of range, such as a percent of 150 or a timeout of -5, must go out as zero, and its TextBox must turn LightPink. A valid neighbouring field must not turn pink. When sectionComboBox is at index 1, both limits go out as zero.

The tests should drive the form the way a user does. They start the form, wait for idle, and clear the recorded control report. Then they set text and selections, click the control, and pump messages until a control report with first byte 7 carries a payload with the expected leading byte. Apply expects leading byte 1 and the full 26-byte layout. Export expects the levels in tenths. I also want one test each for the Test button's selection bytes, for toggling a radio, and for the auto-start flag. Together they reach every handler method used here but not every subscription made here, so a lost handler line need not show up as a failing test.